Several native imports and their wrappers in Module1 have names that hide or misstate what they do. One is an opaque short name, `bgp`, behind every runtime-class getter. Others are called "Init…" or "Apply…" but run during teardown: the list-control wrapper sits in the destroy sequence in the dialog tests, and the visual-manager wrapper runs from an exit-time callback. This makes the lifecycle code hard to read and easy to misuse. Every one of these should have a name that states its real job, with behaviour unchanged.

Right now four getters return whatever `bgp()` returns: `GetDialogRuntimeClass`, `GetRecoveryRuntimeClass`, `GetReportRuntimeClass` and `GetNewRegRuntimeClass`. `bgp` is a bare native partial returning a `CRuntimeClass*`. The name tells a reader nothing, even though these getters are how the dialogs report their base class. Other wrappers have names that are actively wrong. `InitListCtrlEx` just casts to `CBCGPListCtrl*` and forwards to `InitListControl`. The dialog test calls it next to `DestroyExplorer`, `DestroyProgressDlgEx` and `DestroyReportCtrlEx`, then asserts every window is `Destroyed`. So it is a destructor, not an initializer.

The visual-manager pair has the same problem. `bar` is registered through `_atexit_m`, and it calls `ApplyCaptionIconVisualManager(visualManager)`. That forwards to `ApplyVisualManagerSettings` on the `CBCGPVisualManager2013` base. Something run at exit is tearing the object down, not applying settings. On the registration dialog, `DestroyRegistrationDialogHandler` forwards to `DestroyRegistrationDialog` and `InitRegistrationDialogHandler` forwards to `InitRegistrationDialog`. Both imports take a plain `CDialog*`, so they are generic dialog operations, not registration-specific ones.

My plan is to rename the imports to what they do:
- `bgp` becomes `GetWndRuntimeClass`.
- `InitListControl` becomes `DestroyListCtrl`.
- `ApplyVisualManagerSettings` becomes `DestroyVisualManager2013`.
- `InitRegistrationDialog` becomes `OnInitDialog`.
- `DestroyRegistrationDialog` becomes `EndDialog`.

I'll also rename the misleading wrappers: `InitListCtrlEx` becomes `DestroyListCtrlEx`, and `ApplyCaptionIconVisualManager` becomes `DestroyCaptionIconVisualManager`. I'll leave the `…Handler` wrappers and the runtime-class getters alone, because their names already say what they do. I considered adding correctly named aliases and keeping the old names, but that leaves the wrong names callable and keeps the confusion alive. A straight rename with all call sites updated is cleaner, since these are internal members.

The harder part is everything around this file. `bgp` is probably called elsewhere too; a sibling file's `GetEditExBaseClass` also needs to move to `GetWndRuntimeClass`. The same effort covers other opaque names in those files, such as `bcw`, `bwy`, `bca`, `bcb`, `aob`, `bdd`, `bxw`, `bwg`, `bgq` and `bgw`, which become readable names like `GetDlgItem` and `EnableWindow`. `Program` reaches `bcw` directly, and `NativeValue` calls `bgq` and `bgw`, so those callers must change in step. The test's `InitListCtrlEx` call has to become `DestroyListCtrlEx`.

Because these are partial method declarations, whatever supplies their implementations must also be renamed to match, or the build breaks. That still needs a look. Module1 is a large partial class, so I also need to check that none of the new names already exists with a clashing signature. `EndDialog`, `OnInitDialog` and `MoveWindow` are common names in that space.

Behaviour should not change at all, since only names and call targets move. The existing dialog test is the right guard. It should keep building all the windows, run each destroy wrapper including `DestroyListCtrlEx`, and assert every one ends up `Destroyed`. The `filters` path in `Program` should still check boxes 1012 and 1015 and so enable controls 1013 and 1014, and 1016 through 1021. If any rename points a wrapper at the wrong import, these checks are where it would show.